Editing a saved "planes de retiro" complement on a withholding certificate fails whenever one of its amount sections is left unchecked. The amount boxes of an unchecked section are empty. A new complement with the same empty boxes saves fine, with those amounts stored as 0. Saving changes to an existing one instead shows an error and rolls the whole edit back, so users cannot update the complement. Updating should behave like creating: empty amounts are saved as 0, filled amounts are saved as typed, and no error appears.

In the update branch of this dialog, each of the six amount fields is compared with what `ObjMain.getValue` returns from `ut_crpc_PlanesRetiro` for `PKComplemento`. The fields are `MontTotAportAnioInmAnterior`, `MontIntRealesDevengAniooInmAnt`, `MontTotRetiradoAnioInmAntPer`, `MontTotExentRetiradoAnioInmAnt`, `MontTotExedenteAnioInmAnt` and `MontTotRetiradoAnioInmAnt`. When the trimmed texts differ, the box's raw `Text` goes straight into `Convert.ToDecimal`. The comment above that block already says the catch handles this: an empty box throws there, the catch rolls the transaction back, and the user sees the message.

The cause is an inconsistency with the insert path. There, according to the same comment, an empty box is turned into 0 before conversion. An unchecked section leaves its boxes empty, and the stored value is probably a number such as 0. That means the text comparison almost certainly sees a difference. The conversion then runs on an empty string, so any edit with an unchecked section fails, even one that never touches those amounts.

I'll make the update path match the insert path. Each conversion gets `string.IsNullOrEmpty(Text) ? "0" : Text`. I'm keeping `Convert.ToDecimal` rather than moving to `decimal.TryParse` with a fallback. A fallback would silently store 0 for malformed text. The current behaviour of raising an error for real garbage, rolling back and reporting it is worth keeping, and the only case I want to change is an empty box. I'll also reword the comment so it describes the new rule instead of the failure. The `diCrSysPKINet.FD.Digital` using appears to have no remaining use in this file, so I'll drop it. It is still worth a build check to confirm nothing here depended on it.

There are some edge cases. A box holding only spaces is not caught by `IsNullOrEmpty`, so it would still throw, just as it presumably would on insert. I'm leaving that alone to keep the two paths identical. Also, a stored 0 compared with an empty box still counts as "changed", so these fields get written as 0 on every save. That is harmless, but it means the early "nothing changed" return may fire less often than it looks like it should. The checkbox fields `SistemaFinanc`, `HuboRetirosAnioInmAntPer` and `HuboRetirosAnioInmAnt` already map to "SI"/"NO" and need nothing.

I haven't yet confirmed how the other complement dialogs handle their update paths. Some, like `dlgOperConDerivados`, may have the same pattern of converting raw text. They are worth a look, but this task is about planes de retiro.

A test should use the complement dialog helpers. It should create a constancia with a planes de retiro complement saved with a section unchecked, then reopen the dialog, change one filled amount, and run Aceptar. It should assert that no error message box was raised, that the changed amount is stored, and that the fields of the unchecked section are stored as 0. Reloading the dialog should then show those values. A second case should put non-numeric text in an amount and confirm that the save is still refused with a message and nothing is committed, so the fix doesn't mask real input errors.